The app's IoC container is missing bindings that parts of the app now expect. The config managers for protocol, login, game-log, taskbar-monitor and miscellaneous settings are not registered. No service API client exists for the motherboard fan service. No smart-monitor controller is registered on top of the hardware monitor. Any view model or service that asks for one of these fails to resolve at startup or when it is first used.

The container should provide all of them so those features can load and keep their settings, the same way LED, LCD and OSD settings already do.

Right now the bootstrapper builds the container in three groups. Config managers are bound by instance through configManagerFactory. RegConfig goes through CreateRegConfigManager and OsdSetting through CreateConfigManager with SpecialPath.GetConfigPath. Service API proxies are bound for ILEDAPIService and ILCDAPIService under their named pipes "torveNex.LEDService" and "torveNex.LCDService". A single IHardwareMonitor instance is built with FanControllerEnabled = false and disposed with the container. Nothing else in the hardware group is registered. Consumers that now take IConfigManager<ProtocoConfig>, LoginConfig, GameLogConfig, TaskbarMonitorConfig, OtherConfig, IServiceApi<IMBFanAPIService> or ISmartMonitorController therefore have nothing to resolve against.

For the configs I'll follow the OsdSetting pattern exactly: plain CreateConfigManager with the per-type path from SpecialPath.GetConfigPath, bound ToInstance. That needs the torveNex.ConfigManager.Configs namespace imported. I'm not using the registry-backed manager, because nothing suggests these settings belong in the registry. The fan service gets a ServiceApi proxy named "torveNex.MBFanService", mirroring the LED and LCD naming. The service side probably needs to listen under that exact name, which is worth confirming.

For ISmartMonitorController I'll construct NotebookPowerSavingController, which lives in torveNex.Hardware.ExtendHwMonitor, around the same hardwareMonitor instance that is already bound. That way both share one monitor rather than opening a second one. I'm not marking it DisposeWithContainer. The monitor's lifetime is already owned by the container, and whether the controller holds anything disposable still needs a look.

Other files in the app are being cleaned up of stale usings and ambiguous type references (DeviceType, UltraSelectViewModel, the LCD view models) so the build is clean once these namespaces come in. A test should resolve each newly bound type from the built container and assert it is non-null. It should also check that ISmartMonitorController is constructed against the same IHardwareMonitor instance the container hands out.